The uncoded standard input and output maps in the safety target system export use each alias's bit offset from before alignment. The BitOffs written to the XML uses the aligned offset. Whenever a 8-, 16- or 32-bit alias has to move forward to a byte boundary, its map entry and its exported symbol position disagree. Anything that matches aliases to positions through the maps then finds the wrong entry or none. The returned module instance document also carries only the data type part of the generated content. It should carry the whole generated tree. Both should produce a consistent, complete export.

In the uncoded standard input and output loops, I get `bitSize` for each alias and then add the alias to `uncodedStandardInputsMap` or `uncodedStandardOutputMap` at the current `stInputOffs` or `stOutputOffs`. Only after that does the switch on `bitSize` round the offset up for 8, 16 and 32-bit types. The aligned value then goes into `BitOffs` and advances the running offset. The map key is therefore the pre-alignment offset, even though the comment next to the input `BitOffs` write says the symbol position is the aligned offset. For a BOOL followed by a BYTE, the BYTE would be keyed at 1 but exported at 8.

I'll move each `Add` to after the alignment switch and just before `BitOffs` is written, so the key and the exported position are the same number. I'll also update the input comment to say "after alignment". The duplicate-offset behaviour stays as it is: `Add` still throws on a repeated key, and the existing catch reports it. Because the offset only increases between aliases, the aligned keys should still be distinct in normal use. I still need to check the code that reads these maps, in case something there compensates for the old pre-alignment keys.

Separately, at the end of building the result, I put `sTS_DataTypes.InnerXml` into the first child of `TcModuleInstance`. Judging by the names, `sTS_Root` is probably the enclosing element and includes the data types plus the rest of the generated target-system content. Splicing only the data types probably drops everything else. I'll splice `sTS_Root.InnerXml` instead, but I should check that `sTS_Root` doesn't duplicate anything already under that first child.

A test should export a BOOL followed by a BYTE (or an INT) as both inputs and outputs. It should assert that each map key equals the `BitOffs` value written for that alias, and that the output document contains the full root content.